The form code still imports and fully qualifies types from the old `bririlin.unity` namespaces: surface, ui and util. The shared Unity layer now lives under `kairo.unity`, so these references no longer resolve and the form cannot build. Every `using` directive and every fully qualified name, such as the touch options on the equipment-selection arrows, needs to point at the `kairo.unity` equivalents. In this file the shelf drawing call also needs to match the current `Shelf.Draw` signature, so the form compiles against the updated library.

Right now this file opens with `using bririlin.unity.surface`, `bririlin.unity.ui` and `bririlin.unity.util`. In the equipment-selection drawing it also builds its arrow touches with `bririlin.unity.surface.TouchOption.Create(4)`, chained with `.ExtendValues(65552)` or `65554` and a `Margin`. The surface `GameView` stubs and the related `SubForm` partial now take `kairo.unity.ui.Graphics` and `kairo.unity.surface.TouchOption`, and `MyFormBase` takes `kairo.unity.ui.Graphics`. So the old names either fail to resolve or resolve to different types, and `GameView.AddTouch` overload resolution breaks. The cause is the namespace move itself.

I considered an alias, such as mapping `bririlin` onto `kairo`. I'm not doing that because the other form files already spell out `kairo.unity` directly, and mixing the two would confuse things. I'll rename the using directives. I'll keep the fully qualified `TouchOption` references fully qualified rather than shortening them, which keeps the lines parallel with the sibling `SubForm` code. The coordinates, touch ids, flags and margins stay exactly as they are. Only the qualifier changes.

The `shelf.Draw(g, 50, TYPE_LABO_EVENT_OK)` call is different. `data.Shelf.Draw` probably now takes a fourth integer argument, so I'll pass 0. I still need to look at `Shelf.Draw` to confirm that 0 gives the old behaviour and isn't just a compilable default. Other files that still use `bririlin` need the same sweep. Beyond compiling, a check should confirm that the arrow touch regions and the shelf page still render and respond the same way.